Building an invocation in the Foundation binding currently goes through one convenience that bundles the whole setup into a single call. Real code can't do much with that, because Cocoa's NSInvocation is normally built from a method signature and then given a target and a selector as separate steps. The binding should offer NSInvocation the way Cocoa does, so callers can write the usual three-step construction and the wrapper stays a thin, faithful mirror of the native API.

Right now NSInvocation exposes only InvocationWithTarget_selector, backed by a glue entry NSInvocation__invocationWithTarget_selector2. According to its own doc comment, the glue asks the target for its method signature, builds the invocation, and sets target and selector, all inside one native call. That is a made-up API. Nothing else in the binding looks like it, and it can't cover cases like reusing an invocation or changing its target.

I'll replace it with three direct bindings: the class method invocationWithMethodSignature:, plus the instance methods setTarget: and setSelector:, each with a matching DllImport. setSelector takes the selector name as a string and converts it through NSString.NSSelector, the same way other selector parameters are handled. The native glue has to gain those three entries and probably drop the old combined one. That work still needs a look.

Callers now need a method signature. The tests get it from methodSignatureForSelector on an NSObject, so the Recorder test class has to derive from NSObject instead of being a plain class. That means Recorder instances get a native forwarding object, and its signature lookup has to resolve note:. The timer test should show that an invocation built from the signature, then given a target and selector, still delivers note: both when the timer fires on schedule and when fire is called by hand, with the count going from 2 to 4.